The two public art-download methods in the ArtDownloader namespace, DownloadArt and DownloadDVDArt, take their target directory as a parameter named only "d". Callers using named arguments, IntelliSense, or the XML doc summaries get no clue what that argument means, and anyone reading the body has to trace it into the ImageDownloader constructor to work it out. The parameter should carry a descriptive name that says it is the folder art is saved into. Behaviour must stay exactly as it is now.

Right now DownloadArt builds up to three ImageSearch/ImageDownloader pairs, for the "albumartist", "album" and "artist" keywords, and passes the same "d" into each ImageDownloader as its first argument. DownloadDVDArt does one "dvd" search and passes "d" the same way. Nothing else in either method reads "d", so it is purely the folder handed on to the downloader. The name is the only thing wrong here. It shows up in the public signature, which is what callers and tooling see.

I'm renaming the parameter to "folder" in both methods and updating every place it is used: the three downloader constructions in DownloadArt and the one in DownloadDVDArt. I considered naming it after whatever ImageDownloader calls its own first parameter. But "folder" fits the role well and also reads naturally next to "filename". The fallback chain, the success and fail counting through m_SuccessCount, and the DVD path that swallows failures all stay untouched.

A rename is source-compatible for positional callers. The one real risk is any caller that uses a named argument "d:", which would stop compiling. I still need to search the project for that, and also check for any XML param tag that mentions "d". Binary compatibility is unaffected because parameter names don't change the method signature. No new behaviour needs a test. The existing tests, if there are any, should still pass unchanged, confirming the success and fail counts and the fallback order are the same as before.